In the dialog where the text background widens out from the portrait, the mask that clips the title, body and close button draws as a visible box while it grows. It should clip invisibly, and be set up the same way as the masks in the other dialogs.

Right now `textMask` is set up with a bare `SetMask()`. Its sprite is redrawn with `SetAsBox(width, height)` in two places: in `Expand`, which runs as the background widens, and in the branch that snaps straight to `TextBackgroundMaxSize`. Both calls leave the box's colours at their defaults. So the mask shape probably renders as a coloured rectangle instead of acting only as a clipping area. I'll pass `Color.clear` for both colours in both calls. That keeps the box's size driving the clip while drawing nothing. I prefer this to changing the sprite's alpha, which might also affect how the mask clips.

The scrolling text box and link-info dialogs are getting `SetMask(2)` in the same round of changes, including the scroll box's `ResetMask`. I'll make this dialog match so all the dialog masks use the same setting. What the value 2 selects still needs a look in the mask class. A test should check three things: no box is visible during expansion, text stays clipped to the growing width, and the mask reaches full width when the instant path runs.